Setting a corner of a RectangleD does not move only that corner. Assigning the top-left corner keeps the width, so the right edge shifts too. Assigning the bottom-right corner behaves exactly like assigning the top-left. Each corner setter should keep the opposite corner fixed.

The rectangle stores an origin and a size, and origin.Y acts as the bottom edge, since the top is origin.Y plus size.Y. The TopLeft setter writes the new X into origin.X and recomputes the height from the new top, but it leaves size.X alone, so the right edge slides by the same amount. The second setter, probably BottomRight, has a comment admitting it does the same as TopLeft: it moves the left edge and treats Y as the top edge. That is simply wrong for a bottom-right corner.

For TopLeft I change the width by the old origin.X minus the new X, and I must do that before overwriting origin.X. For the bottom-right corner the width becomes the new X minus origin.X. The new Y becomes origin.Y, and the height grows by the old origin.Y minus the new Y, again computed before the assignment. I avoid rebuilding the rectangle from two corners, because that would normalize away sizes that other code may rely on. A corner dragged past its opposite still gives a negative size. Whether callers expect that still needs a look. Tests should set each corner and check that the opposite corner's getter returns its earlier value, and that the set corner reads back exactly.